Rock colour on planets shifts far too much with height: modest elevations already hit the full lightening or darkening limit, so terrain looks washed out on high ground and muddy in low areas. The shift should follow the documented example, where height 9.5 lightens by about .043.

Today the vertical term is (height-2)/35, clamped to between -.06 and .10, then applied with Lightened or Darkened. At height 9.5 that gives about .214, which the clamp cuts to .10, so the example in the comment right above it (a .043 lightening) does not hold. With such a steep slope almost every point off height 2 lands on a clamp limit, and the height shading carries no gradient. Scaling the term by .2 gives 7.5/35×.2 ≈ .043 at 9.5, which matches the comment. Height 2 stays neutral, and the limits now come into play only around height 19.5 on the light side and -8.5 on the dark side.

I could have written the divisor as 175 instead. I keep the 35 with an explicit .2 factor so the line still reads the way the comment describes it. The clamp bounds, the steep darkening and the crater handling after it stay unchanged. A test should check three things: height 2 gives no shift, height 9.5 lightens by about .043, and very large or very negative heights still stop at .10 and .06.